The date-to-MJD conversion gives wrong Modified Julian Day numbers. January and February dates are handled wrongly, and the rounding is off on other dates as well. Any date written out as MJD is then wrong. The conversion should match the standard MJD values for every calendar date.

Right now date2mjd feeds the calendar year and month straight into the usual MJD expression, but it wraps every term in Math.Ceiling. The standard formula truncates instead, and it treats January and February as months 13 and 14 of the previous year. Without that shift, the month term goes negative for January and is zero for February, so those dates come out wrong. Ceiling also rounds up the 365.25*year term in years where it isn't whole, and it rounds up year/400 and year/100. That shifts results away from the reference values even for dates from March onwards.

I'll rewrite it in the textbook form. First I shift the year and month for January and February. Then I truncate 365.25*year and 30.59*(month-2) with int casts, and use integer division for year/400 and year/100, before subtracting 678912. For the dates this code handles, every term is non-negative, so truncation matches floor. The result stays a uint, so dates before the MJD epoch aren't something this has to handle. A test should check known MJD values for 2000-01-01, a date late in February, 29 February in a leap year, 1 March, and 31 December.